Several spawning and effect scripts give local variables misleading or meaningless names. In the ammo spawner, the prefab picked at random is called randsound, though no sound is involved. Other scripts use num, a, b, vector or effectcam2. These names mislead readers. The variables should describe what they hold, and behaviour must not change.

In the ammo manager's spawn routine, the code picks a random entry with Random.Range(0, prefabeffects.Length) and uses it to instantiate a pickup. It stores that value in randsound. The name looks copied from sound-playing code, and it suggests an audio clip index. What it really holds is an index into prefabeffects. I'll rename it to index, which is the plain meaning and matches the name I'm using for the same pattern in the other managers. Nothing else in the method changes: the placement ahead of target, the ±noise jitter, the yypos lift above the sampled terrain height and the DelayDestroy after t seconds all stay as they are.

This is a pure rename. The only risk is a missed reference, so I need to check that both uses in the method agree. The same sweep covers the animal, florist and fadetext scripts, plus the camera effect fields in witchlast. A test only has to confirm that the project compiles and that spawning still picks from the whole prefabeffects array.